The factory method that builds or loads a Trolley has an unreadable name, `__n3750e03a0135a49769112a84`. Call sites in ProfileRecord are therefore hard to read and search. The factory's lookup and creation methods should use plain, consistent `Get...` names, so the trolley code reads like the alignment and reference-track code does.

ProfileRecord uses the opaque factory method in two places. The Trolley getter lazily loads `trolley` from `trolleyId` on first access and caches it. The comment notes that an id of 0 leaves the result up to the factory. The copy-init path creates an empty trolley and then calls `t.Init(profiler.Trolley)`, so the instance is not shared. The same method serves both roles, overloaded with and without an id. Elsewhere the factory API is moving to a single `Get...` naming, as with `GetAlignment` and `GetTrolleyOrientation`, so I'm renaming this one to `GetTrolley` in the same pattern rather than splitting it into separate create and load names.

This is a rename only. The null check, the caching and the id-0 behaviour stay as they are. The factory interface and every implementation need the new name. Other callers of the old name probably exist and still need a look. A test should confirm that the lazy load still caches, and that copying gives an independent trolley instance.